Finishing a level in worlds 2-1, 2-2 or 3-1 saves its progress, but the check for whether the level was already completed reads the wrong world's data, and for 3-1 the wrong slot. That can count a single level as passed more than once, or skip counting it. Each world should track its own levels correctly, so that a first win counts exactly once.

In each world branch the code increments that world's passed counter, saves it, writes the world's own array (arrW21, arrW22, arrW31) and then tests whether the level is now marked 2, which clears this.fll. The test reads arr instead of the world's array, so it looks at a different world's data. The world 3-1 branch also subtracts 40 from Application.loadedLevel, an offset copied from 2-2, when its block begins at 60. The outcome is that fll does not reflect the level that was just saved, and the per-world counter can drift on later wins.

The fix is for each branch to index its own array with its own offset: 30 for 2-1, 40 for 2-2, 60 for 3-1. I'm leaving the rest of the structure as it is. Tests should win level 41 and level 71 and assert two things: the right slot holds 2 (index 1 for world 22, index 11 for world 31), and LevelsPassed for that world equals exactly 1, not just at least 1.